InvenItemType's IIT_NORMAL currently has the same value as IIT_SOUL_ITEM, so code cannot tell a "normal" inventory item apart from a soul item. A normal item can be read as a soul item, or the reverse. IIT_NORMAL should be its own value.

Today IIT_NORMAL is declared as an alias of IIT_SOUL_ITEM, so both are 3 and any comparison, switch or lookup sees them as one. A reader that checks for soul items also matches normal items. Because of the duplicate value, the compiler would reject a switch that lists both cases, so such code probably does not exist yet. The fix is to make IIT_NORMAL a separate member placed after IIT_MAX, so it gets the next value, 5. This matches the other change, where GT_NPC stops sharing GT_AWAKEN_COMPLETE's value. I keep it after IIT_MAX so the existing members keep their values (0 to 4) and IIT_MAX still counts only the real inventory types.

The type is backed by byte, so 5 is within 0 to 255. Some things still need a look. Arrays sized by IIT_MAX can no longer be indexed by IIT_NORMAL. Any stored or sent value of 3 that meant "normal" will now read as a soul item. A test should check that IIT_NORMAL differs from IIT_SOUL_ITEM and that the existing members keep their values.